The McConnection code compares object class filters and tab tags against the bare numbers 820, 821 and 822 for connectors, pipelines (traces) and equipment. This happens in the tree-building code and in at least two other files. Comments have to explain what the numbers mean and warn that loops must test the same values. I want these comparisons to read by meaning, so the categories cannot drift apart between places.

In this file, the first loop builds one TreeNode per class filter. It assigns nodeConnectors, nodeTraces or nodeEquipments when iType equals 820, 821 or 822. The second loop calls GetDefaultClassFilter on each object and picks the parent node using the same three literals. The comment above the first block warns that the second loop must test the same values, which shows how easily the two could drift. Other places repeat the numbers as well: a checked-count routine keyed on GetParentTagInt32, and a label-scaling switch that treats 822 as equipment.

I'll use named values DataTypeConnect, DataTypeTrace and DataTypeEquipment in every comparison. Because the scaling code uses a switch case, these must be compile-time constants (const), not static readonly fields. Where they are declared so that all these classes can reach them still needs a look. An enum is tempting, but GetDefaultClassFilter and the tab tags return int, so an enum would force casts everywhere. The integer values stay 820, 821 and 822, so behaviour should not change. A test should check that connectors, traces and equipment still land under their own nodes, that the checked counts stay the same, and that equipment objects still get dCurMeasureScale.